The InnovatorDataType enum is referenced under several inconsistent member names across the server core. The same kind appears as None, ftUnknown or undefined; as Id or ftItem; and as MultilingualString, MultiTranslatable or MlString. Every call site should use one agreed set of member names so the code reads consistently and stays easy to maintain, with no change in behavior.

This method does two things with InnovatorDataType. It binds the @id source-id parameter as InnovatorDataType.None. It also puts a property into mlPropInfoArray when its data type equals InnovatorDataType.MultilingualString. Other files name the same kinds differently, such as ftItem versus Id, ftString, and MultiTranslatable versus MlString. That makes comparisons hard to check. The enum is being settled on lowercase names, all underscore-suffixed except undefined: undefined, item_, string_, ml_string_, boolean_ and foreign_. So here None becomes undefined, and MultilingualString becomes ml_string_.

I am only swapping names, not the logic. I am not changing the parameter type from undefined to item_ even though @id holds an id, because that could change how the database binds it. The multilingual check still adds the property to both lists. All callers across the project have to switch together, or the build breaks. It still needs a look whether every old alias maps to the same value. Tests should confirm that multilingual properties still land in both lists and that lookup by source id returns the same rows.